The parent app's main screens (launch, home, meal money, store, invoices, quick links) are not registered with the app's service container, so they can't be resolved with their view models at startup. Their localized texts also can't be looked up under the page's own name. Wire up these screens so navigation works and each page shows its own translated strings.

Today the startup method in MauiProgram registers the HTTP client with its MobileResilienceHandler, then registers the logs route via Routing.RegisterRoute. None of the main tab pages or their view models are registered. So LaunchPage, HomePage, AddFundsMainPage, StoreLandingPage, InvoicesPage and QuickLinksPage, each backed by a view model such as StoreLandingViewModel, can't be built through dependency injection. I'll use the existing AddPage<TPage, TViewModel>(pages) helper for each pair rather than adding one-off AddTransient calls, so every page is handled the same way.

Localization looks texts up by root object. BaseContentPage's constructor now resolves ICustomRootObjectProvider and sets RootObject when the provider is a PageRootObjectProvider. That only works if that provider is registered as a singleton, so I'm registering it here. Pages are probably built one at a time, so one shared instance should be fine, but that still needs a look. A test should resolve each page and check that its view model is bound and that the provider's RootObject is the page just built.